Two problems with how the map streams its pieces. First, a piece marked to load before the map is shown can be missing from both the bundles and the local resources. Today that failure is swallowed: the player is left on the transition screen with no message, and nothing records the failure. It should show the fatal error on the transition panel, and the map should report that it did not load correctly. Second, if the user's data arrives while the map is still waiting for its camera, the first load runs twice and the clouds appear twice. There should be one load and one set of clouds.

In MapOptimizationDynamic, the setup that creates each resource's coroutine container ends by assigning _firstLoadCoroutine = StartCoroutine(FirstLoadCoroutine()). It never stops a coroutine that is already running. When loading a dynamic piece throws, the catch block is empty. The code then drops to the mapModel == null check, and the piece is probably polled again later. For a bundle that is still downloading, that is the behaviour we want. For an asset that exists nowhere, it means waiting forever. A piece with waitAtLoad set then holds the whole map on the transition screen and shows no error.

For the missing asset, I want to tell "not there yet" apart from "not there at all". ResourcesLoader.AssetIsDownloaded(path + resource.name) gives me that. If the asset counts as downloaded and loading still threw, the failure is real, and I call onErrorCallback(null, ABError.UNKNOW) when a callback is set. Reporting every exception would be simpler, but it would break the existing flow where a piece whose bundle cannot be downloaded offers a retry. That case has to keep reaching the connection-error path with its accept button. The error handler probably maps UNKNOW to the "fatal_error" text and clears LoadedCorrectly. I still need to check that, because the new test depends on it.

The double clouds most likely come from the setup running a second time, which probably happens when UserInfoLoaded fires while the map is still waiting for its camera. Each run starts its own FirstLoadCoroutine, and each one instantiates the clouds. I could add a flag that ignores the second call. I would rather stop the running coroutine and start a new one, so the latest setup wins and sees whatever state is now current. One thing still needs a check: calling StopCoroutine on the first pass, when _firstLoadCoroutine is still null, must be harmless in this runtime.

The tests need the map scene three times. Right now it is built inline inside the retry test. I will move that into a static helper that takes the piece descriptor and returns the overlay, the MapController and the MapOptimizationDynamic. The helper keeps everything the current test sets up: the menu controller on the held MapUIController, the inactive Map object, the controller, the camera, the first level's node, the pedestals, the drag, and the empty resources and deactivate lists. Its only change is to put the given piece into dynamicResources before activating the map. The retry test then shrinks to its bundle setup plus a call to the helper, and its assertions stay the same.

The first new test sets up empty bundles and passes a waitAtLoad piece called "Nowhere" that is registered nowhere. It runs until the panel's connectionErrorText is active, with a bound of 300. It checks that the text equals Localization.Instance.Get("fatal_error") and that MapOptimizationDynamic.LoadedCorrectly is false. This pins down the reporting path. Without the callback, the run limit expires and the test fails.

The second test registers "OnDemand/Map/Clouds" and "OnDemand/Map/Piece" in Resources, builds the scene, and broadcasts UserInfoLoaded straight away. It runs until controller.ResourcesLoaded, with a bound of 600, and then runs 30 more frames. Those extra frames give a late second coroutine time to add its clouds. It asserts that exactly one Transform is named "Clouds(Clone)". Checking the count of clones is better than checking the map's own state, because the visible defect is the duplicated clouds.